The level HUD test checks that the spin, fly and tornado buttons start at 0.3 alpha, but it never checks the jump button, so a regression in how the jump button is drawn would go unnoticed. The test helper that builds a single UI control also always adds an Image next to the requested component. That makes it unusable for controls that are themselves graphics, so those controls cannot be tested in isolation. I want the jump button covered by the same transparency check, and any control type built by the helper. The jump-height test should also be easier to read.

The `Control<T>` helper creates a GameObject with a RectTransform, an Image and `T`, then fills in `T`'s public fields. When `T` derives from `Graphic`, Unity probably refuses to host two Graphic components on one GameObject. The `T` would then fail to be added, or the Image would clash with it, so `GetComponent<T>()` would not give a usable control. I'll check `typeof(Graphic).IsAssignableFrom(typeof(T))` and, when it is true, leave the Image out and create only the RectTransform and `T`. Every other type keeps the current layout. I'd rather not add an extra parameter for this, because the type already tells the helper what it needs and existing call sites stay unchanged.

In the HUD test, the loop that asserts `Look(button).color.a` equals 0.3 gets `hud.jumpButton` alongside `spinButton`, `flyButton` and `tornadoButton`. The jump button is then held to the same expectation after `Host.Run(0.5f)` on level 1. If the jump button's look is built differently, for example as a Graphic-derived control, this is where it would show up. I still need to confirm that `Look` resolves the jump button's visual the same way it does for the others.

The jump-height test has two copies of the same loop. Each runs `Host.Frame()` a fixed number of times and keeps the maximum of `Feet(bunny)`. I'll pull that into a `Peak(character, frames)` helper and use it for the full jump (120 frames, between 2 and 2.3) and the cut jump (90 frames, between 1.5 and 1.9). The frame counts and ranges stay as they are, so the test pins the same behaviour: holding jump reaches the full height and the bunny lands back at zero, and releasing after one frame gives a shorter arc. Because `Peak` starts from 0, a bunny that never leaves the ground would read as 0 and fail the lower bound, which is the behaviour we want.